The example that sets up an ASP.NET site under the output folder's "web" directory copies only the assemblies into bin and writes a Web.config. The example's "files" folder never gets there, so the hosted site lacks the files it needs. The generated site should include them, with their folder structure kept.

Right now the host setup builds the site folder from args[6] plus "web". It creates bin and copies every *.dll from AppDomain.CurrentDomain.BaseDirectory into it, along with the program's own assembly, then writes Web.config. Anything else shipped next to the executable is left behind. That includes the "files" folder, so requests for those files under the site fail. I'll walk the "files" folder under the base directory recursively. For each file I take its relative path by cutting off the folder prefix and the separator, rebuild that path under site\files, create the parent directory, and copy with overwrite so reruns don't fail.

I recurse with SearchOption.AllDirectories rather than a flat GetFiles so nested subfolders survive. Directory.GetFiles throws if "files" is missing. That is probably fine, since the build should place it beside the executable, but it's worth checking. A test should confirm that a nested file lands at the matching relative path under web\files and that running twice still succeeds.